In the parade ring, pressing the live commentary button on a race that has a broadcast should either play the commentary or, if playback fails, tell the player with the toast "Failed to play live commentary!". Today the scene as the host builds it probably lacks what the commentary needs. A missing HLS audio add-on should also not break playback outright. The failure path needs to reach the player and be covered by a test.

Right now the ParadeRing scene that the host registers with EngineLoop has a camera, the ring curve, ParadeContextView, the runner info panel, the movement controller and the scene loader. It has no AudioStreamListener and no NotificationManager. Without a listener the commentary view probably has nothing to drive, and without a notification manager no toast could ever show. So I am adding a top-level AudioStreamListener object and a NotificationManager child under the root, and updating the scene comment to list them. On the streamer side, BASS_HLS_StreamCreateURL can throw DllNotFoundException when the HLS add-on is missing. I would rather catch that, log a warning and set the handle to zero so the existing fallback reopens the URL as a plain stream. Letting the exception escape would turn a missing add-on into a crash, when it only means the stream should be opened another way.

The test starts the server and the game, then picks a horse race whose server data has a Broadcast. It advances the clock to 60 seconds before the start and loads the competitors through UpdateCompetitorsSignal. Then it fills RaceContextData for Kempton and loads ParadeRing. It waits for LiveCommentaryView and for its commentaryButton to be active, clicks the button, and asserts that NotificationClient.LastToast becomes "Failed to play live commentary!". This pins down the whole path from the button click to the visible toast.